The gem-board AI's public helpers have misleading names. `IsNeiborClearFour` is misspelled and also checks three-in-a-row, not only four. `isProduceMoreClear` sounds like a yes/no test but returns a position. Rename them so callers read correctly, with no change in behaviour.

`IsNeiborClearFour` on `PVEMoveGemAi` takes an `isFourClear` flag and compares the line count against `PVETargetMagicAi.CHECK_FOUR_CLEAR` or against 3. So the "Four" in the name is wrong half the time, and "Neibor" is a typo. `isProduceMoreClear` returns a `Vector2`: either the position of the gem last removed by `ArrangeGem`, or (-1,-1). The lowercase "is" prefix makes it look like a bool. I'm renaming them to `IsNeighborClear` and `GetProduceMoreClearPos`. The bodies and the parameter lists stay exactly as they are. I'm keeping the explicit flag rather than splitting the method into separate three and four variants, because callers pass `isFourClear` through as a variable.

Every call site has to follow. That means the two calls in this skill AI, plus `PVEDelete`, the internal uses inside `PVEMoveGemAi`, and the tests. `PVEAiTools.IsNeiborGemTypeSame` gets the same spelling fix. The existing tests still hold: the `1 1 X 1 1` case, the non-NORMAL gem breaking a line, and the (-1,-1) result. They only need the new names, and they should pass unchanged to confirm that nothing in the behaviour moved.